On machines whose regional settings use a comma as the decimal separator, the EPA configuration text and the parameter macro strings come out wrong. Each line is meant to be "prefix,4,parameter,value", but a value such as 6.0 becomes "6,0", which adds an extra comma-separated field and corrupts what the device or parser receives. The AGC gain, target level and threshold values should always be written with a point as the decimal separator, whatever the user's locale. This keeps generated configurations the same on every machine.

Today GetEPAConfigString builds each configuration line by appending string.Format("{0}{1},{2},{3}\r\n", ...) with the prefix, the group number 4, a parameter number and one of the AGC values. The macro builder's switch on parameterNumber does the same with "{0},{1}". Plain string.Format uses the current culture. The existing comment says so: the default first line is "4,0,4,1,6.0", and a comma decimal separator would add an extra field. The format is comma-delimited, so a German or French locale silently adds an extra field to each line. That is the bug.

The fix is to pass CultureInfo.InvariantCulture as the provider to the affected string.Format calls. That means the AGC_GAIN, AGC_TARGET_LEVEL and AGC_THRESHOLD lines in the config builder, and the matching cases 1, 2 and 4 in the macro builder. I could switch the thread culture around the whole method, or call ToString with the invariant culture on each value. But the provider overload keeps each call self-contained and leaves no global state touched. The integer fields, such as the casts to UInt16, format the same in either culture, so passing the invariant provider to the whole call costs nothing. The AGC_RESPONSE_TIME formatting in both places needs its own look. I will also update the comment so it states that values use the invariant culture and the separator is always a point.

A test should set the current culture to one with a comma decimal separator, such as de-DE, before calling GetEPAConfigString with the defaults. It should then assert that the first line is exactly "4,0,4,1,6.0" followed by CRLF, and that each line splits into the expected number of comma fields. A second test should check that the macro strings for parameters 1, 2 and 4 contain a point rather than a comma in the value under that culture. Non-integral values are the interesting cases.